The CSV manager dialog mishandles some entries. If a saved entry's name does not yield a short ".csv" name, it still appears as a row, but with no stored path or last-line value. Pressing Update then fails partway, and the settings file is left open and incomplete. Creating a CSV also goes wrong: typing "data.csv" targets "data.csv.csv", so the overwrite warning checks the wrong file. Every loaded entry should be written back unchanged. A failed save should not leave the file open. "data" and "data.csv" should both mean the same file in the CSV folder.

When the tree is filled, each entry from the settings file gets a row from csvTree.AppendNode before any matching is done. The hidden csvField and lastLineField values are only set inside the loop over matches, next to CSVShort. An entry whose name has no ".csv" part therefore gets a row in which every column is empty. The comment already says this, but it is treated as harmless, and it is not.

The Update handler walks csvTree.Nodes and calls GetValue("csvField").ToString() and GetValue("lastLineField").ToString() on every top-level row. On such an empty row that probably throws. The XmlTextWriter is already open on the appdata path at that point, and Close only runs at the end of the straight-line code. So one unmatched entry stops the save, leaves the root element unfinished, and keeps the file handle open. That probably also blocks later reads or writes of the same file.

My fix is in two parts. The row's data should not depend on display matching, so I set csvField and lastLineField as soon as the node is appended, from csvNameStr and lastLineUsedStr. Only CSVShort stays inside the match loop. If there are several matches, each one still overwrites just the short name and the last one wins. If there is no match, the short name is blank but the row still carries its full path and last line, so Update writes it back as it was. I could instead skip unmatched entries, or guard the save against nulls. Either way, the user's entry would quietly disappear from the file, and that is worse. I also wrap the writing in try/finally so the writer is always closed. I keep the exception itself rather than catch it, because hiding a failed save is not what I want.

The Create CSV handler has a separate ordering bug. filePath is built from csvTextBox.Text before the ".csv" extension is added. Typing "data" gives data.csv, but typing "data.csv" gives data.csv.csv. Meanwhile, the overwrite prompt shows the text after the extension has been added. I am moving the path construction below the extension check and using the text as it stands then, so both inputs resolve to the same file and File.Exists checks the file the prompt names. The name-validity check stays ahead of both steps. Whatever uses filePath after the prompt, such as creating the file and adding it to the tree, still needs a look to confirm it expects the full name with its extension.

There are a few edge cases. Path.GetExtension is compared exactly with ".csv", so "data.CSV" still gets a second extension, and I am leaving that as it is. A stored name that is not a CSV at all still appears with an empty short column, which is acceptable because the full path is still kept.

Tests should load a params_csv.xml with two entries, including one such as "users (1).csv" that the short-name match probably does not handle. They should then check that Update writes both entries back with their names and lastlineused values, and that the file can be reopened afterwards. For Create, a test should confirm that "data" and "data.csv" both produce the same path in the CSV folder, and that an existing data.csv triggers the overwrite prompt.